When a material is saved under a culture that writes decimals with a comma, its price, waste and mark-up go to the database as text like "12,50". In the insert that binds values by position, and in the second insert that binds them by name, these three numbers keep the comma. That probably makes the stored or parsed values wrong for later pricing, such as the quote and report screens. Price, waste and mark-up should always be saved with a decimal point, whatever the machine's culture. The other fields should be saved as they are today.

Right now the save path builds the `valores` array in the same order as the column list in sSQL and binds each entry by position as @p0, @p1 and so on. The comment states that numbers become strings in the current culture. A few lines further down, a second insert binds by name, passing `@Preco`, `@Desp` and `@Markup` through `CStr(Valor)`, `CStr(Desp)` and `CStr(Markup)`. Under a Brazilian-style culture those strings have a comma as the decimal separator. The value the database gets for price, waste and mark-up is then not a plain decimal, and whatever reads them back later probably either fails to parse them or scales them wrongly.

The narrowest fix is to normalise only those three values to a point where they are bound. I do that with `Replace(x, ",", ".")` at position 5, 6 and 7 of `valores` and in the three named parameters. Formatting them with the invariant culture would also work, but these variables are already strings here. Wrapping `CStr` around a string that already holds a comma would not remove it, so a plain replace is both correct and easy to read. I don't extend it to `ValorFinal`, `Base`, `Altura` and the rest. Those are outside what I'm asked to fix, and changing how they are stored could affect readers I haven't checked. I update the comment above `valores` so it says that these three are sent with a point, because the ordering rule the comment describes still holds and the next person should know about the exception.

Edge cases. A value that already uses a point passes through unchanged. An empty string becomes Nothing, since `Replace` returns Nothing for a zero-length input. A value with a thousands separator would be mangled, but the current inputs probably don't carry one, and that is worth checking where these fields are entered. `Replace` on Nothing returns Nothing, and `CStr(Nothing)` also gives Nothing, so behaviour for missing values shouldn't change, but an empty value now goes in as Nothing rather than "". That still needs a quick look where the named insert is executed.

A test should save a material under a comma-decimal culture and read the row back. It should check that price, waste and mark-up are stored with a point and read as the intended numbers, and that a point-decimal input stores the same result. Both insert paths need covering, since they bind parameters differently and either one could regress on its own.